Tapping an explorer link throws a duplicate-key exception whenever the "352" venue entry is already in the scene data container. This happens when another link sits behind the first one on the same ray, or when a later tap in the same session reaches the same code. The tap should just go through and load the AR or VR scene, with the latest link's data replacing any earlier entry.

In the raycast handler, each hit that is a link writes session data into the persistent SceneDataContainer and then loads a scene. Both branches call dataBigSurface.Add("352", …), one with empty fields for the AR link and one carrying the hit's url_360. Dictionary.Add throws when the key already exists. So if two links lie on the same ray, the first one processed adds "352" and the second throws. A repeat tap in the same session fails the same way, and the existing comment already admits this. The sibling Miverio explorer has the same pattern on its holder object. There GetComponent returns the first container even after a new one is added, so its Add can hit an old key as well.

I considered guarding with ContainsKey, or clearing the dictionary first. But the intended meaning is "the current link describes the venue", so overwriting with the indexer is the simplest and most correct fix. It also lets the later link's url_360 take over instead of being silently dropped. I'll make the same change in both explorers and update the comments. The test should put link_360 behind link_ar on the same ray, tap, and assert that the scene ends as VrScene and that no engine exceptions were recorded.